The Confirm popup now sits under a Popups parent in the scene hierarchy. The hangar tests still look it up at the old top-level path "Confirm/...", so the gold and silver checks break. The tests should find the popup where it now lives.

In the hangar purchase test, the cost checks go through Scene.Get<Text> and Scene.Find with "Confirm/Gold/Text", "Confirm/Silver/Text" and "Confirm/Silver". The Confirm panel has been moved under a Popups parent, probably to group modal dialogs. Hierarchy paths are absolute from the root, so those lookups no longer reach the panel. I am updating the paths by adding the "Popups/" prefix. I am not switching to a looser search by name, because the full path is how these tests pin the layout, and it fails loudly if the popup moves again. Lab tests use the same paths and need the same fix.

What the test checks stays the same. With 4 gold, the message is "Not enough currency", gold shows 6, and the silver row is hidden. With 50 gold, the message is "Buy a new car?" with 10 gold and 500 silver. Lookups through Scene.Get<ConfirmPanel>() and Scene.Yes() do not depend on the path, so they stay as they are.